When a record is loaded from a data row, its KazanimKodu ends up holding the KazanilanBeceri text instead of the stored code. Loaded objects should carry the same code that was saved, so that codes display, compare and round-trip correctly.

The constructor that fills the object from a dataRow reads KazanimKodu from DAL.FIELD_KAZANILANBECERI, which is the same column it has just used for KazanilanBeceri. Every loaded object therefore ends up with two identical strings, and the real code in DAL.FIELD_KAZANIMKODU is ignored. The comment above the line even says it reads the same column as KazanilanBeceri, so this is a column mix-up, not a deliberate reuse. The save path is said to use FIELD_KAZANIMKODU, so the fix is to read that column here. I also need to update the comment so it no longer describes the old behaviour.

Like the other string fields, this one goes through ToString(), so a DBNull becomes an empty string, same as before. I should check that every query feeding this constructor actually selects the KazanimKodu column. If one doesn't, the indexer will probably throw. A test should build a row with different values for the two columns and assert that each property gets its own value.